The formula handling code for the INA query view, along with related provider classes, refers to its Java runtime types through the `pritatix` namespace. That covers `pritatix.util`, `pritatix.lang.Integer`, `pritatix.lang.Double` and `pritatix.lang.UnsupportedOperationException`. The runtime support the project uses exposes these types under `java.*` (`java.util`, `java.lang`), so these references need to point there. The goal is for every file to name the same runtime namespace, so the project resolves its types consistently. Formula validation messages, thrown exceptions and constant values must behave exactly as they do today.

In this file, the `using` at the top pulls in `pritatix.util`, which is where `List` and `Iterator` come from. A few places use fully qualified `pritatix.lang` names. The operand-count check builds the `UNSUPPORTED_OPERAND_COUNT` message, formatting the expected cardinality with `pritatix.lang.Integer.ToString`, or ">2" when the cardinality is -1, and formatting the operand list size the same way. The element-type and value-type checks throw `pritatix.lang.UnsupportedOperationException`. The summation wrapper sets its zero constant with `new pritatix.lang.Double(0d)`.

The runtime types are meant to be reached as `java.*`, so I am switching the namespace from `pritatix` to `java` and nothing else. I could add a namespace alias so `pritatix` keeps resolving, but that would leave two names for the same types, and the other files in this set are moving to `java` the same way. For example, `ProviderDtInfoObjectMember` and `INAQvCharacteristicMember` move to `global::java.lang.Object`, and the rel2queryview code moves its `Calendar`, `HashSet` and `Throwable.__unmap` references. This file has to follow so that everything agrees. The logic stays identical. The -1 versus ">2" branch, the DOUBLE check, and the order in which operands are added around `SUMMATION` all stay as they are.

I still need to search the rest of the project for leftover `pritatix` references, including `global::`-prefixed and fully qualified ones. A single straggler would probably fail to resolve once the `pritatix` names go away. A test should pin down that an operator with the wrong operand count still produces `UNSUPPORTED_OPERAND_COUNT` with the same arguments. It should also cover that an invalid formula element type and a non-DOUBLE value type still throw `UnsupportedOperationException` with their messages, and that the wrapped root still gets a 0.0 constant.